Every data table class that loads a tab-separated file into a keyed dictionary repeats the same code: the singleton wiring, the dictionary field, a row count, the "Name(count)" string, Initialize pointing at the "TBL" folder and the class's own file name, Destroy, and the open/read/close loop. Only how each row is parsed differs. The copies have already drifted: SeasonTeamLineupTBL's ToString lacks `override`, so it hides the inherited method instead of replacing it. I want these tables to share one loading path so each table states only its row parsing and fixes apply everywhere, with no change in what data gets loaded.

Today SeasonTeamLineupTBL derives from Singleton and implements ITable by hand. Its constructor creates a Dictionary<long, SeasonTeamLineupData>. Initialize calls LoadData("TBL", "SeasonTeamLineupTBL"). LoadData opens a TableReader, returns false if the open fails, and otherwise builds one SeasonTeamLineupData per line, keyed by the packed Key(teamID, isWithDH). PlayerTBL, ManageTradePlayerPointTBL, SoundGroupTBL, CommonClubSlangTBL, ManagePieceAddTBL and others copy this shape almost line for line. Small differences have crept in: some expose `length` and some do not, and this class's ToString is declared without `override`, so a call through an object reference never reaches it.

I am moving the shared part into a generic base, DicTBL<TSelf, TKey, TValue>. The base will own the singleton, the protected dicData, length, ToString, Initialize, a virtual Destroy and the reader loop, and each table overrides ReadRow(string[] cols). I considered a delegate-based row parser or a helper each class calls from its own LoadData. Both still leave the singleton, the dictionary and Destroy duplicated in every class. Passing the concrete type as a parameter lets the base supply Instance and derive the file name from the type, which matches the existing pattern of passing the class name with the "TBL" path. I need to confirm that name derivation gives exactly "SeasonTeamLineupTBL".

The row parsing and the static Key helper in this class stay as they are. Tables with extra state, such as PlayerTBL's dicPlayerNO and ManagePieceAddTBL's firstKey, override Destroy and call base.Destroy. Accessors further down this file keep using dicData, so the field has to be protected in the base with the same name. Callers that read `length` or ToString should still need a look to make sure the base gives the same results. A failed open must still make Initialize return false, and a malformed row should throw as it does now rather than being skipped.

A test should check that this table loads with the right count. It should check that lookups by (teamID, isWithDH) find the same entries as before, with the DH and non-DH rows for one team kept apart. Destroy should empty the table, ToString should read "SeasonTeamLineupTBL(n)", and a missing file should make Initialize return false.